When the debug settings screen is open and the app receives a deep link (e.g. to a movie page), the debug screen stays open over the destination. It should close when a deep link comes in, so the user lands on the linked content.

The DebugSettingsController creates its DebugSettingsScreen in Awake and only tears it down in OnDestroy. Nothing in it reacts to navigation from outside, so a deep link arriving while the debug screen is up leaves it covering whatever page the link opens. The scene's BrowseModel, found on the "Scene Scripts" object, raises OnDeepLinking. Listening for that here is simpler than teaching the browse flow about every overlay. I'll fetch BrowseModel in Awake, subscribe an OnDeepLink handler that closes the controller, and unsubscribe in OnDestroy. Without that unsubscribe, a model that outlives the controller would keep a dead reference and call it on later links.

The test should open Settings, then Debug, fire a deep link to a movie, and wait for the movie's header title. It should then assert the "Debug Input" field is gone, and check that reopening Debug still works afterward.